Loading measurement settings fails when the illuminant or measurement-condition field is wrapped in double quotes, for example "D65" or "M1". Today only a leading quote is dropped, so the trailing quote reaches the enum lookup and the whole load aborts. Quoted fields should read the same as unquoted ones, and the same parser elsewhere should behave the same way.

Today the illuminant field is trimmed of whitespace and then only its leading quote is stripped with TrimStart('"'). A value like "D65" reaches Enum.Parse as D65 with the closing quote still attached, Enum.Parse throws, and that exception ends the whole load. The measurement-condition field, vals[3], gets no quote handling at all, so it fails the same way. The observer field, vals[2], does not throw, but a quoted "2" starts with a quote, so StartsWith("2") is false and it is silently read as the 10 degree observer.

I'll strip quotes from both ends of all three fields with Trim('"') after the whitespace trim. This is better than extending the TrimStart pattern, which is what caused the bug. A name that is still unknown after trimming will still make Enum.Parse throw. An empty observer field still maps to CIE_1964. The same parsing block in the other file needs the identical fix. Tests should cover a fully quoted line, an unquoted line, and a quoted "2" that should give CIE_1931.